CizelgeRaporu has two constructors that both only forward formula names to the base class, one parameterless with a default list and one protected ParamArray. Subclasses like RptCizelge11Ay must split their own strings. I want one simpler constructor path that subclasses can call with a plain space-separated list of formula names.

Right now CizelgeRaporu has a public parameterless constructor that splits a fixed string of formula names ("Msj Mesaj Ay1" through "Ay10") and passes the array to ReportDocument. It also has a protected ParamArray constructor for subclasses. RptCizelge11Ay calls that protected one with Split(...) of its own longer list, which runs up to Ay12. Both the base class and each subclass repeat the Split call. I plan to fold these into one public constructor that takes an Optional String and holds the current default list. It splits once, in a single place. With no argument it behaves the same as the old parameterless constructor, and subclasses pass a plain string.

I am choosing an Optional string over keeping the ParamArray. A ParamArray would make callers split or list the names themselves, and that is the duplication I want to remove. The new constructor becomes public, where the old one was protected, so outside code could now pass its own list. That seems acceptable. Other subclasses of CizelgeRaporu that call MyBase.New with a String array will no longer compile, so I still need to check them and switch them to a single string. A test should confirm that the default and RptCizelge11Ay both end up with the same formula names as before.